Several protocol message types lose data when serialized: some fields come back as zero or empty after a protobuf round trip. This affects the battle-watching request, the friend contact and energy messages, the pet PvP match-info response, mail item grants and the marriage response. The span battlefield table also gives several string fields the same field number. Every one of these fields should survive serialization with its value intact, so that servers and clients see what was sent and do not silently default to zero.

Each affected property has an XmlAttribute and a DefaultValue but no ProtoMember. protobuf-net ignores such members, so they are never written and read back as their defaults. This covers battle_id, src_gateway_id, src_camp_id and char_id on the watching request, src_char_id, dest_char_id and enerty_count on the friend messages, my_role_id, char_role_id, mail_body and log_action, and leader_id, member_id and marriage_index. PBSpanBattleField has a different fault: dungeon_sheet, NoAfkWinReward and NoAfkLoseReward are all declared as field 31. That number collision makes the type invalid or lets one field overwrite another.

The fix is to tag each missing field with the number the wire schema expects, using TwosComplement for the integers to match the members around them. I give the three PBSpanBattleField strings their own numbers, 33, 34 and 35. I choose those instead of another number near 31 because the neighbouring members probably hold the nearby numbers already. I still need to check every chosen number against the real schema and the peers that read it. A wrong tag would round-trip cleanly in a local test and still fail to interoperate.

The existing round-trip test in ProtocolTests gets one assertion per type. Each field gets a distinct non-zero value, so a dropped member cannot pass by matching its default. The PBSpanBattleField check sets all four fields, which catches both a collision and a lost value. The marriage case also covers the nested friend_list and its repeated friend_id. The mail grant case covers the nested PBMailGrantItem, so both the outer and inner messages are checked.